The protocol message classes expose read accessors that nothing in the project reads. In this file that means the control message's level list, float values and byte values, the level result's per-battery bytes, and the PLC result's N112 layout. This dead surface makes the wire types harder to read and maintain. I want these unused members gone without changing how messages are encoded or decoded.

In this file the control message has, beside Process, three more public accessors: LevelList over _level, FloatValuesList over _floatValues, and ByteValues over _byteValues. The level-result message exposes Result over _result. The PLC result wrapper exposes N112Result, which falls back to TProtoPlcResult_N112.DefaultInstance. Serialization does not go through these properties; it goes through Fields(FieldWalker), which works on the private fields directly. So I can drop the accessors and keep the backing fields, and the wire format stays the same. Removing the fields themselves would be wrong, because they still have to round-trip.

This is part of a wider sweep over the message types, which also drops unused getters and builder setters and any using directives they leave unneeded. Before I delete anything I still need to search the whole solution, including reflection and data-binding uses, to confirm no caller reads these members. A build that compiles cleanly is the main check. A round-trip test that parses and re-encodes a control message and a PLC result should show the bytes are unchanged.